Checks against the Oracle server version are written in many different ways across the Omo code. There are several unrelated enums and constant classes, and there is even a reference to a Visual Studio tooling namespace. This file gates the PLSQL_DEBUG column on a version value that none of the other files use. Every version check in this file should compare against the single shared DatabaseVersion enumeration, so the debug flag follows the same Oracle8i cut-off as the rest of the library. The file should also stop depending on the tooling assembly, so the management layer builds without it.

This file fills DataTables for functions, procedures, packages, package members, object types, type methods, type bodies and collection types. Each one sets a PLSQL_DEBUG value. It reports IsCompiledWithDebug only when m_conn.DBVersion is greater than DatabaseVersion.Version8_0, and false otherwise. For package members, the value also needs pkg.Body to be non-null. The file imports Oracle.VSTool alongside the ODP.NET namespaces. Version8_0 is probably resolved through that import, or at least the import lets it resolve.

The problem is consistency. Other files compare the version against Connection.ConstDBVersion.OMO_ORACLE_VERSION80, Connection.CurrentDBVersionNumber.Oracle8i, VersionSupported.OMO_10g, OracleVersion.ORACLE8i, DatabaseVersion.Oracle8I, DatabaseVersion.Ora80, DatabaseVersion.OracleMin, and the fully qualified OracleDatabaseEnums.DatabaseVersion.v10_1/v11_1. All of these are being folded into one DatabaseVersion with members Ora8i, Ora10g and Ora11g. Once that happens, a check here against Version8_0 either stops compiling or keeps pulling in a separate definition from the tooling namespace. Neither is acceptable for a management library.

I'll change all seven PLSQL_DEBUG checks to use DatabaseVersion.Ora8i with the same strict greater-than comparison. That matches the other files, which gate post-8i features (USING INDEX clauses, UNDER/FINAL/INSTANTIABLE, view constraint info, extended view attributes) with "> DatabaseVersion.Ora8i". I'll also drop the Oracle.VSTool using, so the only DatabaseVersion in scope is the shared one. Another option is to keep a local alias, or add Version8_0 as a synonym in the shared enum. I don't want that, because it would keep two names for what should be one cut-off. It would also leave the tooling dependency in place. Adding a helper such as "supports debug flag" is tempting too. It would still need the same enum comparison underneath, though, and the other files compare directly, so I'll stay consistent.

There is an edge case I need to check rather than assume. Moving from "> Version8_0" to "> Ora8i" keeps behavior only if the two values mean the same threshold. If Version8_0 is ordered below an 8i member, an 8i server would now get false instead of its real debug flag. The package comment already says "Version8_0 or older", and the view file's comment says "newer than Ora80". Both hint that these names were used loosely for the same boundary, but I should confirm the ordinal values in the new enum. The type-method row casts objMthd.Parent to ObjectType. That cast is unchanged, and so is the ternary short-circuit, which avoids reading IsCompiledWithDebug on old servers.

Other places must change with this file. Every file that referenced the old constant classes has to move to the shared enum. The index query's DROPPED parameter depends on Ora10g, and the advisor report picks its parameter set with Ora11g and Ora10g. CollectionType's version guard moves from OracleMin to Ora8i, which tightens it. It now rejects 8i as well, matching the other object-type code that throws NOT_SUPPORTED_IN_THIS_VERSION at "<= Ora8i". The remaining imports, such as Oracle.Management.Common in the index file, should go if they only served the old constants. After that, I'll search the project for any leftover reference to Version8_0 or the VSTool namespace.

A test should run these fill methods against a connection whose DBVersion is set to Ora8i and to a later version. It should assert that PLSQL_DEBUG is false at Ora8i and equals IsCompiledWithDebug above it. For package members, it should also assert false when pkg.Body is null. A build check that the project compiles without the Oracle.VSTool reference pins the other half of the goal.